The eight-receiver limit is written as a bare 8 in many separate spots in ScannerHost: loading the receiver list, the add-receiver check, the UI's add button, and the tag, band and untagged pin ranges. If anyone changes the limit, these places can easily drift out of step. The limit should live in one place so every check always agrees.

Today the host caps the receiver list in several ways. When it restores from `_memory` it takes at most 8 parsed specs, and otherwise it clamps `_options.ReceiverCount` to between 0 and 8. `CanAddNow` checks `_lanes.Length < 8`, and the state snapshot sets `CanAddReceiver` from `views.Length < 8`. Tag, band and untagged receiver indexes are kept only when they are under 8, both when read from memory and when a profile is loaded. Every one of these repeats the same rule as its own literal. I'll move the limit into a single `MaxReceivers` on the partial `ScannerHost` and point each check at it. That beats leaving one literal as the source of truth, because all the partial files need to share it.

Behaviour stays the same. Indexes 0–7 still pass and 8 is still rejected, and the list is still cut to eight entries. The comments that say "0 to 7" and "eight" stay correct for now, but they should probably mention the constant. A test should pin down that a stored list longer than the limit is truncated, that `CanAddReceiver` turns false at the limit, and that a pin equal to the limit is dropped.